Across the dressing-scene scripts, the fields that hold references to other components are named skripta, skripta2, skripta3, skripta4 and skripta1. From the name alone a reader cannot tell which component a field points to, and the same name means different classes in different files. The references should carry descriptive names, and behaviour must not change.

In kopalnica, the field skripta1 holds the gumb_ugasne_navodilaKopalnica component found on "navod_kopalnica". Update polls its Prikazi flag and, when the flag is set, raises the shirt's sorting order, sets check_navodilo and clears Prikazi. The name says nothing about what it refers to. Elsewhere "skripta" is a majca in one class and a kopalnica in another, which is how mistakes creep in. I'll rename it skriptaUgasne, after the "close instructions" button script it wraps. In the sibling classes I'll use names built from the referenced type: skriptaKopalnica, skriptaMajca, skriptaHlace, skriptaCevlji, skriptaZobna.

These fields are private or default-private, so no inspector serialization depends on them. Other scripts read public members such as check_navodilo, not the fields themselves, so the rename stays local to each class. Where a script declares a field, I still need to check every use of it is updated, for example in oblaki_navodila. A broad find-and-replace can also hit comments: in zobna1 one comment containing "skripta" ends up reading "skriptaMajca", which I should look at. No logic changes. Compiling, then playing through the shirt, trousers, shoes and toothbrush order is enough to confirm that.